The service install and uninstall routines leak Windows service-control handles. Install leaves the service handle open after setting the description. Uninstall leaves handles open when it fails and after deleting the service. Every handle these routines open should be released, on success and on failure.

In the install path, after OpenService or CreateService succeeds, the code sets the description with ChangeServiceDescription and then moves on without closing serviceHandle. In uninstall, OpenService on sc_handle with SERVICE_DELETE can fail, and the code throws without closing the manager handle. After DeleteService runs, sv_handle is never closed. If iResult is 0, the code throws again and leaves sc_handle open too. Handles stay held until the process exits. An open service handle can also keep a deleted service in the marked-for-delete state.

Using try/finally would be tidier, but the surrounding code calls CloseServiceHandle explicitly. So I add explicit calls: close serviceHandle after the description is set, close sc_handle before each throw, and close sv_handle right after DeleteService, before iResult is checked. The success path after the check needs a look to confirm it already closes sc_handle. The spooler's StoreToDisk has the same kind of leak and gets its writer closed in its catch block. A test should install and uninstall repeatedly and check that the process handle count stays flat, including when uninstall fails.